Every error report the application sends through ClassErreur.Erreur is tagged with the company name and a version number, and that number is hard-coded as 603 in each catch block. Once the application moves past version 603 the reports keep claiming 603, so you can't tell which release a failure came from. Error reports should carry the version the running application actually reports, across all the forms, and not a stale literal.

In this sales form every catch block calls ClassErreur.Erreur with ex.ToString() and a label built from Class_societe._nom_courant, a space, and 603.ToString(). That includes the one inside the transaction rollback path, after bd.Trans.Rollback() and closing the connection. The literal was probably correct when it was written. It is still hard-coded, so any report logged today carries a version number that may not match the deployed build.

I want a single source for the version, and Program.maj is the value to use. I will replace the literal with Program.maj.ToString() in each handler here. In other forms the code is written as + 603 and in one place as + "603". Those become + Program.maj, which relies on string concatenation, so the result is the same text. I could add a shared helper that builds the whole label. But the wanted outcome is only a correct version number, and a direct substitution keeps each call site recognisable and the change mechanical. I still need to confirm that Program.maj holds the current version and stays valid, maybe non-null, at the point these handlers run, including early in startup. I also need to search the whole project for any remaining 603 in ClassErreur.Erreur calls, because several files share this pattern.

Behaviour apart from the label stays as it is. Rollback, connection close and the finally blocks are untouched. A test should force an exception in one of these handlers and check that the recorded label is the company name, a space, and Program.maj's value.